Logging in to VCD can look successful even when the server's successful response carries no access token, and the failure only surfaces later in unrelated calls. A login without a token should fail at once as an authentication error, so it is retried and then reported clearly.

Today ValidateLoginResponse turns every unsuccessful response into an AuthenticationException, and its comment says that exception is what makes Authenticate retry. A successful response with no token header, though, falls through untouched. The caller probably carries on with an empty token, and later requests fail in ways that say nothing about the login. I want this case to raise the same AuthenticationException. Then it gets the existing retry in Authenticate, and the caller sees a login failure rather than a puzzling error further on. I could check for the token where it is read, but that would bypass that retry path.

The check runs after the status-code branches, so it applies only to successful responses. Using responseTokenHeader?.Value == null covers both a missing header parameter and one with no value. The message asks the user to verify the VCD IP, the credentials and connectivity, since an empty token could come from any of these. The summary comment must change so it no longer says this case is let through. A test should pin down that a successful login response without the token header throws AuthenticationException. The wrong-password test should still throw the same type.